Copying or cutting iOS multi-IC entries records them under the wrong data-type category. The usage counts for copy and cut, and the clipboard record they store, are filed under a category that does not line up with how the rest of the editor now classifies these entries. The paste side and the usage statistics may therefore disagree with what was copied, and the counts end up in the wrong bucket. Copy and cut of iOS multi-IC entries should be tracked and stored under the category the editor now uses for this kind of data.

Today `CopyIosMultiIc` and `CutIosMultiIc` call `TrackingCopy` and `TrackingCut` with `EDataType.iOsMultiIc` before the task is created, so usage is counted even when `CommandManager.CreateCommand` yields no task. `CopyIosMultiIcWork` and `CutIosMultiIcWork` then call `CopyCutPasteHelper.SetData` with the same `EDataType.iOsMultiIc`, with `CopyCutPasteType.Copy` or `CopyCutPasteType.Cut`. The data-type classification is being realigned across the copy/cut/paste commands. The definition-item commands move to `SeniorCss`, feature to `SeniorDetail`, portal to `SeniorIosMulti`, idea to `Idea` and Android to `Android`. For the iOS multi-IC commands the matching category is `EDataType.SeniorHunter`. Leaving this file on the old value would make it the odd one out.

I am only swapping the enum value, at all four call sites. The two tracking calls and the two `SetData` calls have to change together. If tracking reports one category and the clipboard stores another, the usage numbers stop matching what a paste sees. I am not changing anything else. The tracking still happens before the command exists. Copy and cut still store the same selection and differ only in the recorded type, and a cut still removes nothing until paste time. I also leave the localized task-title lookups as they are; their arguments stay unread and unchanged.

Whatever reads this clipboard record on paste, and the paste tracking for this kind of data, probably checks for a specific `EDataType`. That code still needs a look to confirm it expects `SeniorHunter` for iOS multi-IC data. A test should pin down that copy stores a `Copy` record and cut a `Cut` record with `SeniorHunter` and the chosen ids. It should also pin down that tracking reports `SeniorHunter` even when no command is created.